The MN075 module factory's metadata uses the old all-caps SPI name for the interface type. The interface-type enum member now uses PascalCase casing. Update the module so it builds against the renamed member and keeps declaring itself an SPI device in its metadata.

The MN075ModuleFactory is exported as a ModuleFactory, and its ModuleMetadata attribute sets InterfaceType = InterfaceType.SPI. That member is probably being renamed to Spi, following .NET naming guidance for acronyms. Once that happens, this attribute no longer compiles, so the module has to follow the rename. The simplest fix is to reference InterfaceType.Spi. I don't want a compatibility alias, because that would keep two names for one value. Every other field in the metadata stays as it is: Title, KitPartCategory, KitPartNumber, Manufacturer and ManufacturerPartNumber.

Other modules and any code that switches on InterfaceType probably use the old name too, so I need to search the whole solution. If the enum's numeric value stays the same, saved settings are unaffected. Anything that stored the name as text, such as JSON with string enums, needs a check. A test should confirm the factory's metadata still reports the SPI interface type.